In the dictionary's rune info panel, a selected rune set does not show its name or what its set bonuses do. The panel should show the set's localized name and the skill names granted at 2 and 4 pieces, so players can compare sets while browsing.

DictionaryRuneInfo has no step today that puts a rune set's name or set bonuses on screen. Yet it keeps a runeSetSelectData field and holds the text fields Text_GdsName, text_AbilityType_One and text_AbilityType_Two. I'll add a private method that stores the selected GDS_RuneSet and then fills those texts. The name comes from LocalizeMgr with the key "rune_" plus the set's IconPath, which is probably the same key RuneCardSlotUI builds for its name text. The two bonus lines come from Set2PassiveSkill and Set4PassiveSkill. Each is looked up as a GDS_Skill and shown by its localized InName. The accessory panel is getting a parallel version with a third line for 3 pieces. Runes only need two.

Edge cases: a null set stores null and leaves the texts alone. A missing text component is skipped. A skill id that resolves to nothing gives an empty string instead of an exception. Whatever calls this method, probably the set-selection path, still needs wiring. A test should check both skill lines and the empty-text fallback.